The UI test helper that downloads a topic's question catalogue is flaky. It taps the free-download button once, but the app sometimes ignores that tap without any sign, for example while an earlier download is still running or shortly after a previous request. The test then waits for a download that never starts and fails. It should start the download reliably.

Right now the helper deletes the catalogue with DeleteFragenkatalog, opens ThemenAuswahlView, and taps the topic. It then waits until the ThemaView_KostenlosHerunterladen button is unlocked, taps it exactly once, and waits for IsDbDownloaded to be true with the BueffelnProgressBar at 100. My understanding is that the app's download locks drop a tap silently when another download holds them or when the tap comes within about a second of the last request. The button can look unlocked and the tap still does nothing. Nothing in the UI reports the refusal, so the final wait simply times out.

I'll do what a user would do: tap, and if no progress appears, tap again. The check for "started" is either IsDbDownloaded already returning true or a visible BueffelnProgressBar, read on the UI thread through TestApp.Invoke. I try at most three times. Before each tap I wait for the button to be unlocked, and after each tap I poll for up to five seconds. A fixed sleep before a single tap would be slower and still guess at the lock timing. Checking at the top of the loop also covers the case where the download was already running, so we don't tap needlessly. The final wait stays unchanged.